The Word-backed spell checker builds its suggestion list with a suggestion type that no longer fits the spelling-suggestion model the rest of the project now uses. Its results should come back in that shared suggestion type, so callers treat every dictionary's suggestions the same way and the code still builds.

Right now this block asks Word for spelling results. It sets `correct` from whether `SpellingErrorType` equals `wdSpellingCorrect`, then sizes the `suggestions` array from `wordResults.Count`. It fills the array by reading the one-based Word collection at `i + 1`, wrapping each `suggestion.Name` in a `WordSpellingSuggestion`. The suggestion types elsewhere in the project are probably being consolidated. The `suggestions` out-parameter probably expects `WintertreeSpellingSuggestion` elements now, so this Word-specific element type has to go. I could keep a separate Word type and convert it later. That adds a pointless mapping step, though. Building `WintertreeSpellingSuggestion` directly from the name is simpler, assuming its constructor takes a single string, which still needs checking.

The one-based indexing and the empty array for a correct word stay as they are. The `catch` path is unchanged too. I still need to look for other places that construct or declare `WordSpellingSuggestion` and decide whether that class can be removed. A test should check that a misspelled word returns suggestions of the new type with matching names in Word's order. It should also check that a correct word returns an empty array.